The application keeps its log in logboek.txt in the data folder, and a shop PC runs it for months, so that file must not grow without limit. It should be set aside as logboek.oud.txt once it passes one mebibyte, so the new log starts clean, but no test holds this behaviour in place. I want a test for it. The portal tests also repeat the same three setup steps (create the app, log the browser profile into the portal, start), which makes them noisy and easy to get wrong when the next test is added.

Every portal test currently opens a PortalRun, builds an AppRun with a settings string and the portal, calls portal.LoginProfile(app), and then app.Start() before its real assertions. The only thing that differs between them is the settings JSON: most pass the Printer constant, and the auto-accept test passes its own string with automatisch_accepteren and standaard_minuten 25. That repetition hides what each test is about and invites someone to forget the login step.

I will fold those steps into one small static helper on the test class, LoggedIn, which takes the portal and an optional settings string defaulting to Printer. It builds the AppRun, logs the profile in, and returns the result of app.Start(), so each test can use it directly in its using statement. This only works if Start returns the running AppRun itself, so I still need to confirm that signature. A fluent Start is probably intended already. If it returns void or some other type, I will instead start the app inside the helper and return the local. The order of construction, login and start stays exactly as it is now, so the five tests keep the same behaviour. Only their setup gets shorter.

There is one edge I accept. If LoginProfile or Start throws inside the helper, the AppRun it made is never handed to a using block and so is not disposed. Today the app is already inside using when those calls run. For a test helper, a failed start fails the test anyway, but stray processes or temp folders could outlive that test. I will keep this in mind in case flaky leftovers show up later.

For the log rotation, I need a test that does not depend on the portal at all, so a plain new AppRun() is enough. Before starting, I write a logboek.txt into app.Data that is 1048577 characters of 'x', one byte over a mebibyte. After Start, I check two things. First, logboek.oud.txt exists with exactly that length, which proves the old content moved aside whole and was not truncated or rewritten. Second, app.Log does not contain "xx", which proves the live log started empty rather than appending to the old file. Using a run of x rather than a single character avoids a false match against ordinary log text. This relies on app.Log reading the current logboek.txt; I still need to check that it does.

Whether the application already performs this move at startup still needs a look. The intent is that only tests change, so the rotation itself is probably in place. If the test fails, that points at a real gap in the application rather than at the test. The check also assumes the rotation runs synchronously during Start, before the first log line. If it happens later, the length assertion could race, and I would wait on a log line first.

The boundary is "above one mebibyte", and the test pins only the one-byte-over case. It says nothing about a file of exactly 1048576 bytes, nor about what happens when logboek.oud.txt already exists from a previous rotation. Those would be natural follow-up tests if the exact threshold or the overwrite behaviour ever matters. For now the aim is to lock in the basic move and the fresh start.